The command runner has no way to exercise the live camera (017) or the full-image monitor (042). Both only run inside a host window, one behind a capture device and the other behind a timer that replaces its log on every step, so nobody can see from the command line what frames they display or what the monitor concludes per frame. I want a `livevideo <frames folder>` command that shows which frames reach the picture box. I also want a `monitorpc <frames folder> <alert folder>` command that feeds the folder's frames to the monitor and prints its whole log, the frame count and the warning light.

Today the runner dispatches commands such as `isatype`, `video2images` and `videoframes`, each a thin wrapper that reports into the RichTextBox it is given. The help table drives the usage text, so the two new commands need entries there and cases in the switch. Both take a folder that must exist, and `monitorpc` also takes an alert folder. The usage check tests only the first argument with Directory.Exists, because the alert folder is the monitor's output.

For 017, the folder plays the camera. I point it there by setting PELDADOR_CAMERA_DIR to the folder's full path before constructing LiveVideoInput80. The component never returns frames; it puts them into a PictureBox and calls Refresh. So I hand it a PictureBox subclass whose Refresh records the current image's width and height before calling the base. After initialization() and attach() succeed, I poll every 10 ms, up to 1000 times, until as many frames as images have arrived, then detach. The frames probably arrive on another thread, so both the recording and the final copy take a lock on the list. I print the count and one "frame i: WxH" line each, and return 0 only if at least as many frames as images arrived. An empty folder prints a message and returns 1, as does a failed initialization() or attach().

042 is harder. start() blocks on its monitor loop until stop() clears the timer, so I run it on a worker thread and Join it. The component reads each frame from pictureBox1, and every step starts by replacing the display text with a lone "Step :<n>" line. I hook TextChanged on the display. When the text is exactly one line beginning "Step :" and ending in its only newline, I load the next file into pictureBox1 as a Bitmap. With the last file I call stop() first, so the loop probably finishes that step and then ends. Because each step overwrites the text, the handler keeps a running log: whenever the new text no longer starts with the previous text, it appends the previous text. At the end I set the display to the log plus the final text plus a summary: frames fed, the warning light's BackColor name, and getResulet(). The spelling of that method is unclear, but it is the existing name. captureTimeInterval drops to 100 so a run doesn't crawl, and the sample, output, data and output.txt paths go under temp/monitorpc beside the startup path.

I could have driven the timer directly or subclassed the monitor, but feeding pictureBox1 from the step boundary uses only what a host window does. It keeps the component's own sequencing intact.

Elsewhere, the alert save builds its path by concatenating "\\", and getCurrentString builds ".\\temp\\…". Both have to use Path.Combine so the alert folder and temp directory work off Windows too.

Tests should pin, for `livevideo`, three differently sized frames in a folder each reported at least once by size, and exit code 0. For `monitorpc`, a bright, dark, bright folder should produce one "2." outcome line per frame in order, with the dark frame reported as a skipped evening image. The summary should read "3 frames, warning light Control", and the exit code should be 0.